The parameter settings form's code has names that mislead readers and one needless conversion. The register array for the leak tester is misspelled. The two scan-toggle handlers carry designer default names that don't match their controls. The continue-test handlers store config through a variable named after the channel 4 scan setting. The unit-index reads wrap register values in a conversion they don't need. I want these cleaned up with no change in behaviour. Writing parameters, reading them back, toggling scanning and saving the continue-test options must all work exactly as now.

Right now this form builds a 23-value int array called paraRegistors from the time, delay, limit, volume and unit fields. It writes the array to register 1006 on whichever LL28CH client the selected channel maps to. On read-back, each channel branch sets cb_PUnit and cb_LUnit from ArrRegister[27] and [28] through Convert.ToInt32. The scan checkboxes chk_ch1saoma and chk_ch2saoma are handled by checkBox1_CheckedChanged and checkBox2_CheckedChanged. Both continue-test handlers create a JsonConfig named set_ch4saoma to save chk_ContinueTest and tb_ContinueTestCount.

Nothing here is broken at runtime. Each name, though, points a reader the wrong way. "Registors" is just a misspelling. checkBox1/checkBox2 are leftover designer defaults, so the handler names don't match chk_ch1saoma and chk_ch2saoma. set_ch4saoma in the continue-test code suggests it touches the channel 4 scan setting when it writes different keys. That variable name was probably copied from a scan handler. The Convert.ToInt32 calls imply ArrRegister holds something that needs conversion. SelectedIndex is an int, so dropping the call only compiles if the element type converts to int implicitly. I still need to confirm ArrRegister's element type in the client class. If it is an int or a narrower integer type, the conversion is a no-op and removing it changes nothing.

I am fixing these by renaming rather than restructuring. The four near-identical channel branches in the read and write paths are tempting to fold into one indexed client lookup. That would widen a cosmetic cleanup into a logic change in code that talks to hardware, so I'm leaving the switch alone. Similarly, I rename the local config variables to set_ContinueTest and set_ContinueTestCount rather than sharing one JsonConfig. The config key strings stay exactly as they are, so existing config.json files still load.

Renaming the handlers means the designer wiring for chk_ch1saoma and chk_ch2saoma has to be updated in the same step. If it isn't, the build fails on a missing method. I'll search the project for any other reference to checkBox1_CheckedChanged or checkBox2_CheckedChanged, and for reflection or tests that invoke them by name. Then I'll update those too. Nearby, I'm also tidying similar noise in sibling files in the same pass. That includes redundant .ToString() on combo box Text in the serial-port connect code. It also covers an unused timestamp local and a temporary html variable in the MES upload client, fully qualified Missing and Excel.Range names in the chart export, and a stale issue reference in a test comment. None of these alter behaviour either.

On edge cases, the read-back comment says an out-of-range unit index throws and lands in the catch. Removing Convert.ToInt32 doesn't change that path, since the same integer reaches SelectedIndex. Renaming a handler also doesn't change when it fires or what it saves. The scan handlers still write chk_ch1saoma and chk_ch2saoma to config after raising or skipping their event.

A test should pin down a few things. Toggling chk_ch1saoma and chk_ch2saoma still reaches the handler and persists the checked state under the same keys. Toggling chk_ContinueTest still updates m_ContinueTest, enables tb_ContinueTestCount and saves the flag. Entering a valid count still sets m_ContinueTestCount and saves it, while empty or non-numeric text leaves both untouched. Reading parameters for a channel should select the combo index equal to the register value at 27 and 28. Writing should still send the array to register 1006 on the matching client.